In OrderRevealEntities.Unpack, the two array sizes are read into locals named length1 and length2. That makes it hard to tell which count belongs to the empire indexes and which to the target GUIDs. The code should say what each count is, so the deserialization is easier to review and maintain, and its behaviour should not change.

Unpack first reads a count with ReadLength(reader, 4) and allocates EmpireIndexes from it. It then reads the exploration state as an int cast to EntityExploration.State. Last, it reads a second count with ReadLength(reader, 8) and allocates Targets as GameEntityGUIDs built from UInt64 values. The comments already say the second argument is the per-element byte size used as a lower bound against the bytes left. But the names length1 and length2 only tell you the order of the reads, not what they count, and with two arrays of different element widths that is easy to mix up.

I'll rename them to empireIndexCount and targetCount. A larger restructuring, such as a helper for reading typed arrays, would go beyond a naming fix. The read order, the element sizes passed to ReadLength and the loops stay exactly as they are, so the wire format does not change. Existing round-trip tests for this order, if there are any, should still pass without edits. Other order classes that use the same length1/length2 pattern probably deserve the same treatment, but that needs a look.